The knockout bracket picks the wrong cars. After the group stage, the two lowest-scoring cars from each group should move on. Instead the bracket is filled with cars that merely sit at the same positions in the unsorted car list. So the wrong teams meet, and the leftover comment about sorted positions warns of exactly this mismatch. A second problem is that the final queued match is never played. The game jumps to the "Final" scene one match early. Qualifiers should be the actual chosen cars, and every queued match should be played before "Final" loads.

The setup code makes a copy of GameManager.me.car called lstud, sorted by ascending score. It then walks that copy eight times, once per group, with the last seven walks covering groups 1 to 7. For each car in the current group it adds the loop index i to GameManager.me.seize and counts up with luck until it reaches 2. The problem is that i is a position in the sorted copy. The existing comment already says seize is later used to index GameManager.me.car, which is not sorted. A seize entry therefore points at whatever car happens to be at that position in the original list, not at the car that qualified. This only works when the sort leaves the order unchanged.

One fix would be to keep seize as positions in the sorted order and make every reader index lstud instead. But lstud is a local, and I would have to find and change each reader of seize across the project. The smaller fix is at the point of writing. Each time, I store GameManager.me.car.IndexOf(lstud[i]) in seize. That is the car's own index in the list everyone else already uses, so the readers stay as they are. IndexOf compares by reference for class objects, and lstud holds the same object references, so each lookup finds the right car. If the car type is a struct or overrides equality, two equal entries could resolve to the first match. I should check that. The comment at the top should then describe the new meaning of seize.

The other comment warns that a group with fewer than two cars adds fewer entries and shifts every later pair in seize. This fix leaves that behaviour as it is. Any code that reads seize in fixed pairs still depends on every group having at least two cars.

In make_match, the guard currently plays a match only while list_match.Count-1 is not equal to inlevel. When inlevel reaches the last valid index, the method loads "Final" without playing that match. I will change the guard to inlevel < list_match.Count, so every index from 0 to Count-1 is played. "Final" loads only once inlevel passes the end. This also covers an empty list, which goes straight to "Final", and an inlevel that has gone past the end, which the old not-equal check would have treated as still playable. I also need to confirm that the code which advances inlevel after each match does not assume the old off-by-one, for example by loading "Final" itself. The doc comment needs updating to match.

A test should build a car list whose score order differs from its list order and put cars from several groups in it. It should then check that seize contains the indices in GameManager.me.car of the two lowest-scoring cars in each group, in group order. For make_match, a test should check that with N queued matches, N matches are played and "Final" loads only after the Nth.